Several methods in the car and menu code copy a value into a temporary local only to use it once or return it straight away. This adds noise without adding meaning. The code should read directly, with behaviour left exactly the same.

In the car's material setup, `carId` is assigned from `id` and then used only once, as the argument to `ExecDbQuery.GetDecalColorId`. `BuyCar` stores the result of `PurchaseManager.BuyCar(this, buyType)` in `ok` and then returns it on the next line. Neither temporary carries a conversion, a check or a clearer name, so each is pure indirection. I inline them: pass `id` directly, and return the call's result directly. The same pattern turns up in `CustomizeWindowMenu.Start`, `SharedMenuData`'s selected-car lookup, and `DelayUpgradeWindow.Awake`, so I clean those up in the same pass to keep the style consistent.

Behaviour must not change. Since `id` is read at the same point, the decal lookup gets the same value. `BuyCar` still calls the purchase manager exactly once. No test change is needed beyond confirming that existing purchase and decal behaviour still passes.